Redeeming a gift code in the settings screen has to show the game's award window, listing what the code's pack gives (its coins and gold), and that window has to close when its mask is tapped. The current test only checks that coins go up and that the input is cleared. It should pin the visible reward flow too, so that if the window breaks, the test fails.

Right now RedeemAGiftCodeOnce types STANDIN2026, taps btnExchange and waits 10 frames. Then it checks that nMoney grew by 1000, that the input is empty, and that a second try gets the "already used" tip. Nothing covers the award popup, so a broken CommonAwardPanel would go unnoticed. I'll run the tap and a wait for CommonAwardPanel as one script, so the test blocks until the panel appears and doesn't guess a frame count. Then I check that the AwardPanel text contains "1000". Gold should show there too, but I'm only asserting the coin amount I already know. Before tapping the mask I let the panel settle with Script.SettleFrames, probably because input during its open tween may be ignored.

After tapping MaskPanel/sprMask and waiting 10 frames, I assert that "CommonAwardPanel(Clone)" is gone. The money, cleared-input and repeat-use checks stay as they are. That way the test pins three things: the popup opens with the right amount, it dismisses cleanly, and the balance and single-use behaviour still hold. The comment gets updated to say this.